When the game is offline (version -1) and a chat join asks for a session token, the request is never marked finished, so later join attempts never ask again. Also, when a sender's online status is unknown, their chat row still shows a join button. Both should behave correctly.

In TakeTheToken, the offline check on NetworkLobby.version == -1 shows the Drift Club offline notice and returns before tokenRequested is set back to false. That leaves the flag stuck. Any later attempt to join probably sees a request as still pending and does nothing. I want the flag cleared first, before any early return, so every reply ends the pending request whatever happens next. The offline notice and the Error/underDebugging branch keep working the way they do now.

In the row refresh, when playingOnline has no status for the sender, the code refreshes the join message as not joinable and returns. It never hides Currect.join, so a join button from an earlier state of a reused row can stay visible. I'll hide it when it exists. A test should join offline, then retry and check that a token is requested again. A second test should check that a row with an unknown status shows no join button.